The snapshot e-mail sender password is saved in plain text in the settings file, next to the other snapshot settings. Anyone who can read that file can read the password. It should be stored so it is not readable as-is. Settings files that already hold a plain password must still load.

Today the save path writes Project.sSnapshotSendFromEmailPassword under Snapshot/SendFromEmailPassword exactly as it is held in memory, and its comment says so. There are two save sites that write this key. The loaders read it back the same way. I will protect the value with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64, so the file holds text the INI writer can handle. I prefer this to a hand-rolled encoding or a fixed key, because Windows manages the key per user. The cost is that the file only decrypts for the same user, probably on the same machine.

Every save site has to change together, and each loader needs a matching unprotect. For older files, the loader tries to unprotect and keeps the raw value if Base64 decoding or unprotecting throws. An empty password should survive the round trip. A test should check that saving and then loading gives back the original password, and that a legacy plain value loads unchanged.